The new-user attendance event window does nothing. When it opens, it shows no days and offers no way to claim a reward. New players should see each day of their event with its reward and the days already taken. They should be able to claim the next day once per day, just as returning users can in their attendance window.

Today CGUIEventType5 is an empty INGUIWin. Its GetRewardSetting only sets a MemGetReward flag. It reads no attendance data, shows no rows and sends nothing to the server. The old-user window, CGUIEventType4, is being built out to list the rows of PlayEventAttendanceData for type 1. Each row shows whether its day is taken or due, and the Btn_Get button sends the claim. The new-user event works the same way. It differs only in the event type (2), the player's NewUserRewardNum and NewUserRewardTime, and the SendNewUserReward request.

So rather than copy that window, I'll derive CGUIEventType5 from CGUIEventType4 and override only those four hooks. The two windows then share the once-a-day rule, the handling of a count of -1 (none taken yet), and the close button. The lobby's event button also needs Attendance_NewUser mapped to this window. A test should open it from the lobby, check that only day 1 is claimable, and claim it. After that, day 1 should show its check mark, day 2 should stay locked the same day, and NewUserRewardNum should be 1.